The delegate that the getter-based serializer hands to SerializerEntry is called IItemFormatter and is documented as formatting an object into display lines. What it really does is read a record's indexed properties as text fields, one per index. Both the name and the doc comment mislead anyone reading the serializer code. The delegate should get a name and description that match this field-extraction role. Behaviour must stay the same.

Today GetterBasedSerializer.BuildRecordReader wraps GetterRecordReader.ReadRecord in a delegate and returns it. CreateFieldExtractor returns that delegate, and SerializerEntry stores it in a field already named fieldExtractor. The delegate type, though, is called IItemFormatter. That name looks like an interface, and its summary talks about display lines, while the array it yields is indexed by property offset. The parameter and method names already say "field extractor", so the type is the part that disagrees. I rename the type to FieldExtractor rather than adding a separate type or an interface. A plain rename keeps the signature, string[] from object, so callers only need their type references updated.

Everything else that has to change is mechanical. I rename the delegate declaration and rewrite its doc comment. BuildRecordReader's return type and its delegate construction change too, and so do SerializerEntry's field and constructor and CreateFieldExtractor's return type. Other references to IItemFormatter elsewhere still need a search. No behaviour changes, including the documented case where properties share an offset. A test therefore only needs to confirm that records still extract the same fields in the same slots.